When image data arrives in chunks, a chunk that happens to be the same length as the current buffer is never appended, even if its bytes differ. Data is silently lost. Only a chunk that truly repeats the buffer should be held back.

Today the append routine decides between appending and the "no change in data" branch by comparing only `imgdata.Length` with `currentBuffer.Length`. Any non-empty chunk whose length matches the buffer goes to the else branch and is never added. That branch is meant to block a file being appended with no change in data, so a length check is too coarse a proxy. I am switching both conditions to a byte-for-byte comparison through `AsSpan().SequenceEqual(currentBuffer)`, so the equality test actually matches the intent. I am keeping the two conditions as exact negations so that exactly one branch runs for any non-empty chunk.

An empty chunk still changes nothing, because the `imgdata.Length != 0` guard is untouched. With an empty buffer, any non-empty chunk differs from it and gets appended. I also need to update the leading comment, which currently describes the length rule. Tests should check three cases. A same-length chunk with different bytes must be appended. An identical chunk must go to the else branch. A chunk of a different length must still be appended.